After the level progress popup has once been opened to lead into the credits or the IAP purchase screen, opening it again the normal way still sends the player there instead of to the next level or the menu. Each normal opening should start from a clean state.

In LevelProgressPopup, LoadLevel gives loadIAPPurchaseScreen priority over loadCredits, and loadCredits priority over loadNextLevel. The doc comment says both flags are only ever set true and never reset. Open does assign loadNextLevel from goToNextLevel each time, but it leaves the other two untouched. So once a credits or IAP opening has set a flag on this popup instance, a later plain Open still ends in credits or the purchase screen. The fix is for Open to clear both flags alongside loadNextLevel, and to update the comment to match.

I put the reset right after the loadNextLevel assignment and before the `if (loadNextLevel)` branch, so every path through Open clears the flags. This relies on the dedicated credits and IAP Open methods setting their flag after any call into Open, not before. Otherwise the reset would wipe out their own flag. I still need to check that order. A test should open the popup through the credits path, then call Open normally, and confirm that LoadLevel goes to the next level or the menu. It should also confirm that the credits and IAP paths still work on their own.